When a call to AS_ApplyUpdates or EjecutarSQL times out on the client, the wrapper reconnects and sends the same call again. If the server had already run it, updates and SQL get applied twice. A timeout should instead reconnect and report the timeout error to the caller, never resend.

Today both methods catch TimeoutException, call InicializaServer, and then repeat the call on the new channel, returning its result. A timeout only means the answer did not arrive in time. The server may well have applied the delta or run the statement, so the retry can apply a non-idempotent write a second time. I still want the reconnect, so the next call has a working channel. After it, I'll throw a COMException built from e.GetType().FullName plus Message. That probably matches how Generic already reports a timeout, where the test expects "El tiempo de inactividad ha sido superado". I won't retry only when it seems safe, because the client cannot tell whether the server ran the call.

For the test, I'll wrap the private com field in a proxy that forwards the call to the real channel and then returns a TimeoutException. The test should assert that a COMException carrying the timeout text is thrown and that the server logged each call exactly once. Other methods that might also retry after a timeout still need a look.